The resource-drop code that spreads boss resources, monster drops and energy pickups around a point uses vague local names such as cnt, list, mList and mUnit. A reader cannot tell what each holds without tracing it back. Related gameplay files have the same problem, with names like num, flag, vector3 and obj. I want these locals to say what they hold: a per-point count, the monster data list, the spawned energy units. That makes the spawning logic easier to review and safer to change. Runtime behaviour must stay exactly the same.

Right now the boss resource generator computes Mathf.CeilToInt(totalCount / count) into a local called cnt. It then yields a BossResourceObject with that value for each point around the circle. The monster-drop path reads battleData.monsterTeamData.monsterDatas into a local called list, returns early if it is empty, and stores it under CCD.Str_List. The energy path creates one Energy unit per slot through unitMgr.createUnit and collects each mUnit into mList. When light is set, it passes that list to a ResourceLightUnit under CCD.Str_Units. None of these names tells the reader what the value is. cnt in particular hides that it is the amount each point receives, not a total.

I am renaming only locals: countPerPoint, monsterDatas, energyUnits and energyUnit. I could also pull the circle-placement math into a shared helper, since two methods compute angle = FC.PIX2 / n and a random radius. That would change structure and risk subtle differences in when FloatConvert.toCCRandom01 is called, so it does not belong in a naming pass. I am also keeping every expression as it is, including the per-point count calculation and the dictionary keys. The renamed code must evaluate exactly what it evaluates today. The comment that consumers must use each yielded item before asking for the next one still applies and stays.

The names must not collide with anything in the scope. The energy loop already declares a parameters dictionary per iteration, and the light block declares its own. Neither clashes with energyUnits. monsterDatas shadows no field as far as I can tell, but I will check the class for members with that name. The same kind of pass is going through the other gameplay files, such as the bullet, follow-locus and bezier classes. In each, the renames must stay local and any comments that mention the old names must be updated. In the follow locus, for example, the comment about the null check has to say target instead of unit.

Since this is meant to be behaviour-neutral, tests should pin down outputs rather than names. The generator should yield count objects, each carrying the same per-point count as before. An empty monster list should still return without spawning. The light unit should receive the same collection of energy units that were created.